The upgrade page layout lives inline in one garage-and-store test, so the stunt level tests cannot reuse it when the Menu scene has to show the upgrade page, from which the built-in levels are chosen. Each caller would otherwise have to copy about two dozen lines of object setup. The inline version also parks the Level1–Level13 buttons at x = -5, off screen, so no test can tap a level. The upgrade page should be built in one shared place, with its level buttons placed where a tap can reach them.

Right now UpgradePageChoosesACategoryAndPagesThroughIt builds the whole page inside an EngineHost.Build lambda. It adds the UpgradePageNew component, the five choose buttons, the all*In and *AndBtns objects, and next/prev buttons for Bike, Helmat, Jacket, Pant and Packs. It also adds Level1 through Level13, backUpgradePage, upgradePlay, a Buy texture, Cost at "500" and Bikedetails. The level buttons all sit at (-5, 0). That is fine for a test that only checks category paging and alphas, but it does not work for the stunt level tests. Those tests now want the Menu scene to carry a real Menu_Vallavex with its upgradePage set, and they want to start a level from there.

I am moving the construction into a static UpgradePage() on Layouts, next to Bike() and Group(), and having it return the component. The test's Build lambda then becomes a single assignment. The Menu scene loader in the stunt tests can call it and take .gameObject. I am keeping the same object names and positions so the existing asserts still hold: chooseBike alpha 1 and BikesAndBtns at y -0.17 after 0.6 s. The one exception is the level buttons, which I am spreading to 0.07·i across at y 0.3 so they land on screen. I still need to check that nothing in the paging test depends on the levels being off screen. Their x values go from 0.07 to 0.91, and at y 0.3 they stay clear of the next/prev rows at 0.6 and 0.45 and of Buy at 0.2.

To check it, the existing upgrade page assertions should pass unchanged against the shared layout. The stunt tests should be able to reach a level through the upgrade page built by the same helper.